Make the app's taskbar icon show the flag of the nation chosen as defender in the saved configuration, so users can tell at a glance which side the running window is tracking. Right now startup calls for this override but nothing implements it.

At startup, probably in OnStartup, the application already calls an override for the taskbar icon with KassenNotifierConfig.Current.Defenseer, but no such method exists on the class yet. I'll add a private method that takes a Nation and builds the icon with BitmapFrame.Create from a pack URI of the form "{description}.ico". It takes the file name from nation.GetDescription(), the extension from the Utility namespace. Those .ico files have to be embedded as resources under exactly those names, and I still need to check that.

The catch is timing. During OnStartup, MainWindow is still null, so I can't set its Icon directly. I'll create the frame right away and defer the assignment with Dispatcher.InvokeAsync so it runs once the window exists. A nation with no matching .ico, maybe Nation.None, could fail when the icon loads, so that needs a look too. A test should check that after startup MainWindow.Icon is the configured defender's flag.